The imaging helpers can decode a packed 1-bit bitmap into pixels and encode a pixel array as an image, but they cannot go the other way. They cannot pack pixels back into a 1-bit bit string. They cannot turn a 1-bit bitmap straight into an image file. They cannot encode pixels held as plain red/green/blue bytes. Callers that edit or preview such bitmaps need all three, each round-tripping with the existing decoding. A lit pixel should show as white and a dark one as black.

Today BitString2UintString unpacks a bit string into uint pixels, giving lit bits a chosen colour. LoadColorBitmapFromStream decodes a stored image into opaque ARGB pixels. GetBitmapStreamFromColorArray encodes a uint pixel array. Nothing packs pixels back into bits, and nothing accepts RGB byte triples. So any caller holding a monochrome bitmap or a byte-per-channel buffer must convert it by hand first.

I'm adding a packer that mirrors the decoder's layout: most significant bit first, row after row, with the buffer sized to (width*height+7)/8. Rather than a plain "nonzero means set", it takes litBit and unlitBit, so a caller can invert the sense. A nonzero pixel writes litBit and a zero pixel writes unlitBit. The loop stops at the shorter of width*height and pixels.Length, so a short array just leaves trailing bits clear. Padding bits in the last byte also stay zero. For encoding, I'm not writing a dedicated 1-bit image writer. The monochrome path expands through BitString2UintString with 0xFFFFFF and reuses the uint encoder, and the RGB overload packs each triple into a uint the same way. That keeps one encoder to maintain. The RGB overload sets no alpha byte, so it relies on the uint encoder treating pixels as opaque, which still needs a look. It also does no length check, so an rgb array shorter than 3*width*height bytes throws.

Tests should pin down several things. The documented example (width 3, pixels color, 0, color with (1, 0)) should give 0b1010_0000. The inverted case (0, 1) should produce the complementary bits. A size that is not a multiple of eight should leave its padding bits clear. Unpacking a packed string with BitString2UintString should round-trip. The red/green/blue byte order should come out as 0xRRGGBB.